The check in GameManager for same-colour lines running diagonally up and to the right has a garbled, misspelled name, ProverkaDiagonalDiagUpRigh. It is inconsistent with its sibling checks and hard to find or read. It should get a clear, correctly spelled name. Behaviour must not change.

Among GameManager's line checks, ProverkaHor, ProverkaVert and ProverkaDiagonalDownRight follow a readable pattern. The up-right diagonal check is ProverkaDiagonalDiagUpRigh, which repeats "Diag" and truncates "Right". The comment above it already says it checks the up-right diagonal. Its loop starts from the last index of massPoleZnach's first dimension and counts x down while x >= 4. I'm renaming it to ProverkaDiagonalUpRight to mirror ProverkaDiagonalDownRight.

The body stays as it is. This is only a name change, so I won't also rename the whole family to English now. That would widen the change for little gain. The method is private, so within this file the only thing to update is the call in the sequence that runs before DestroiLine(destrInNextstep). Any reflection or string-based references would still need a look. No new test is needed. Compiling the project and checking that diagonal up-right matches still clear the same cells is enough.